The multiplayer session object carries shared state that every client needs: the random seed, difficulty, current level, level feeling and type, PvP and quick-game flags, the server version, the player's position, and each player's look and name. Today code writes these synced fields directly, so the networking layer never learns that they changed and clients keep stale values. Seeds, levels and appearance then differ between host and clients. Every synced field on this object needs a way to set it that also marks it for sending, and each field must map to its correct slot so clients decode the values properly.

Right now the class declares a set of SyncVar fields, among them randomSeedLetter, randomSeedNum, clientDifficulty, curLevel, curLevelEndless, levelFeeling, levelType, hasTracks, quickGame, serverVersion, pvp, serverInitiallyFull, notReadyToEnterLevel, finishedLevel, multPos, hidden, didAsk, clockTime, the body, legs and eyes colors and types, startingHeadPiece and realName. A reset routine near the end of the class clears the didSetRelPlayer flags. Nothing in the class gives a write path that tells the NetworkBehaviour a field is dirty. A plain assignment changes the server's copy and nothing more, so the value never goes into the next state update.

The cause is that SyncVar replication depends on the dirty mask. Serialization only writes the fields whose bits are set, and SetSyncVar is what sets the bit. I am adding one property per field, named Network plus the field name. Each getter returns the field. Each setter calls base.SetSyncVar with the value, a ref to the field and that field's bit. This is the same pattern I am applying to ObjectMultItem, Hole, Gas and ObjectMultExtraVars, so callers see one shape across the networked classes. The [param: In] attribute on the setters requires System.Runtime.InteropServices, so I add that using at the top of the file.

One alternative is to have callers call SetDirtyBit by hand after each assignment. That spreads bit constants across many call sites and is easy to forget. Another is to mark the whole object dirty on every frame, which sends every string each tick. Property setters keep the bit next to the field and send only what changed.

The bit values are the risky part. They have to match the order the serialize and deserialize code uses for these fields. The order I am using runs randomSeedLetter 1, randomSeedNum 2, clientDifficulty 4, curLevel 8, curLevelEndless 16, levelFeeling 32, levelType 64, hasTracks 128, quickGame 256, serverVersion 512, pvp 1024, serverInitiallyFull 2048, notReadyToEnterLevel 4096, finishedLevel 8192, multPos 16384, hidden 65536, didAsk 262144, clockTime 524288, then bodyColor 8388608, bodyType 16777216, legsColor 33554432, eyesType 67108864, eyesColor 134217728, startingHeadPiece 268435456 and realName 536870912. No property here uses 32768, 131072, or 1048576 through 4194304. Those slots probably belong to other SyncVars in this class that need no setter yet, but I still need to confirm against the field declarations so nothing collides or shifts. A wrong bit would make a client read one field's bytes as another's.

Beyond this file, the code that now assigns these fields on the server should go through the new properties: level loading for seed, level and feeling, and character setup for appearance and realName. I still need to find those writers. Direct writes that stay will keep the old silent behavior. Client-side writes through a property probably do nothing useful, since only the server sends state, so I will check which callers run on the host.

A test should set each property on a server-side instance and check that the field holds the new value. It should also check that the dirty mask has exactly the expected bit. It should check that a second set with an equal value leaves the mask unchanged, assuming SetSyncVar skips equal values. Finally, a serialize and deserialize round trip should bring the seed, level and appearance strings back intact on a client copy, including null and empty strings for the appearance fields.